When a game ends (for example the opponent resigns) while the opening roll is still being animated, the end screen can appear before the opponent's preceding move is shown, so the final board is wrong. The end should come after that move. Also, holding Escape on Android should cancel only once.

In the end-of-game path, when the result is not applied directly through setData, the code does two things at once. It enqueues the end action with a 0.3f delay, and it also stores it in endAction and pushes an "e" marker into preRollMoveQueue. The end therefore fires on its own timer and can run before the opponent's moves that are still waiting in preRollMoveQueue. In the resign-during-opening case, that means Bob's last move is not yet reflected on the board when the end screen appears. My plan is to take the direct enqueue only when preRollMoveQueue is empty or notUseQueue is set (probably the case where the queue is bypassed). Otherwise the end is deferred through endAction and the "e" marker, so it plays after the queued moves. A test should start a game with a fixed opening roll, send a move and then a resign, and assert that the EndModalView appears and that the moved piece count on point 13 is correct.

While the end modal is up, UpdateUndoButtonStatus can run with UndoButton missing, so I am adding a null guard there. Separately, Update uses Input.GetKey for Escape, which is true on every frame the key is held. That calls RegisterCancel repeatedly. I am switching to GetKeyDown here and in the watch controller so each press cancels once.